The parser-array test for the NAS section checks storage node interfaces and CIFS shares, but it does not check the Active Directory block or the system overall space block. A regression in how those sections are parsed would go unnoticed. The test should also assert a few of their values.

The NAS test already runs the parsed XML through the Values and Text helpers. It checks the MTU sizes of node1's interfaces, the CIFS share names and the path of the third share. Nothing yet covers the Active Directory data or the overall space summary, although the sample input probably carries them. I'll add single-value Text assertions against the same nas prefix. They cover the NetBios name "FLUIDNAS01", the error description "Joined", and SystemAllocated "12.50 TB", which keeps its unit and two decimals as a string.

The element name ActiveDirctory is misspelled. I need to check that this is the element name the parser actually emits. If so, the test should use it as is rather than "fix" it here, because renaming would be a separate change to the parser output. These are plain scalar paths with no positional predicates, so Text fits better than Values.